In the grade detail page, the loop that reformats each score before binding calls its loop variable `lista`, even though every element is a single evaluation from `retorno.Notas`. The name should reflect what each item is, so readers stop taking it for a collection.

The loop walks `retorno.Notas` and rewrites `ValorAluno` and `ValorAvaliacao` in place through `Appli.Utils.FunctionUtils.RetornaValor`. It then binds the same collection to `lista_nota_detalhe.ItemsSource`. The variable is named `lista`, which suggests a list, but each element is one evaluation entry. Next to `lista_nota_detalhe`, that is misleading. I am renaming it to `avaliacao` because the fields being reformatted describe an evaluation's value. I prefer that over a generic `item` or `nota`, since `Notas` is the container here.

This is purely a rename. The in-place mutation, the order of the two assignments and the binding all stay the same, so the list still shows the `RetornaValor` form. Sibling pages are getting the same kind of cleanup with clearer local names, so this fits alongside them. No test should change behaviour.